When a player enters a fishing room, the client loads the room's scene under the name "GAME", but the scene that SettingManager looks for is named "Game". So the room scene is not the one the rest of the client expects, and code keyed to that name does not recognise it. The room scene should be known everywhere by the name "Game". The controller and panel wiring for the room, and the automated room and skill tests that check which scene is active, should all agree on that name. This keeps entering, playing in and leaving a room working.

Today the scene manager builds its name table from the SCENE enum by calling ToString on each value. SCENE.GAME therefore maps to the string "GAME". The static Scenes class follows the same convention. Its controller dictionary maps "GAME" to GameController, and its Panels dictionary maps "GAME" to the camera, main panel and lock-fish entries: CameraScale on "GameCamera", GameMainPanel on "GameUI/GameMainPanel", and LockFishMgr. SettingManager, though, looks for a scene called "Game", so the room scene never matches what it expects. The cause is the naming mismatch, not anything in the room logic.

I could rename the enum member so that ToString yields "Game". That would ripple through every SCENE.GAME reference in the codebase, and it would break the all-caps convention the other members share. Instead I keep the enum as it is and override one entry in the scene manager's name table after the loop, so SCENE.GAME loads "Game". A short comment there will explain why. That leaves changeScene(SCENE.GAME) call sites alone.

Once the loaded scene is called "Game", every lookup keyed by the scene name has to use the same string. In Scenes, the "GAME" key becomes "Game" in both the controller dictionary and the Panels dictionary. If either is missed, GameController or the panel components would not attach when the room loads. The "HALL_1" entry shows a second name can map to HallController. I could keep "GAME" as an alias beside "Game", but nothing should load a scene called "GAME" any more, so a stale key would only hide mistakes. Other places that compare the scene name to "GAME" probably exist beyond the tests, and they still need a look.

The room and skill tests read Game.Scene and compare it to "GAME". That covers the wait after entering a room, the asserts that the player stays in the room after cancelling the exit prompt or closing the market, and the finally blocks that call LeaveRoom or exitRoom only while still in the room. All of these should compare to "Game". If the finally guards stayed on "GAME", a failing test would leave the client in the room and break the tests after it. The assert message strings "GAME scene" are only labels and can stay. The tests should pin down that entering via btnStart or the pirate room lands in a scene named "Game", with UserSeatPanel present and fish swimming, and that leaving returns to "HALL".